The folder scan asks to abort with its own private code, and the disk-space check returns a bare -1. Callers that already understand the scanner errors cannot recognise either one. Both should report the standard codes, "no paper" for an exhausted folder and "disk or directory full", so they get handled correctly.

Right now KPMErrorCodes.ErrorCode defines KPME_SM_ABORT_REQD as -211, and KPM_PM re-exports it for the folder scan. When the folder has no more files, the scan reports that private value. The real scanner reports the KPM no-paper error in that case. A caller that reacts to the ordinary end-of-paper condition sees a number it does not recognise. The same problem exists in the disk-space helper: SufficientDiskSpace returns a local c_ErrDiskFull of -1 and never KPM.KER_DISKORDIRFULL. I'll alias KPME_SM_ABORT_REQD to KPM.KER_NOPAPER instead of mapping codes at every caller. That way the folder scan behaves like a scanner out of paper. I'll also have the helper return KER_DISKORDIRFULL directly, drop the constant, and update both doc comments.

Aliasing the enum member changes its numeric value. Anything that compares against -211 literally, or switches on KPME_SM_ABORT_REQD next to other members, still needs a look. If KER_NOPAPER happens to equal another member's value, the switch labels would collide. Tests should check that an exhausted folder yields KER_NOPAPER and that low disk space yields KER_DISKORDIRFULL.